When saving the POP3 server settings fails early, for example because the max connections or timeout box holds text that is not a number, the restore path can wipe out the SSO/rule list, because its backup copy has not been taken yet. A failed save should leave the previously configured rules exactly as they were.

In the save handler, the try block copies the port list into tmpPort first, then applies settings one by one. The maxcon and timeout lines call Convert.ToInt32 on the text boxes to build the ChangeSetting arguments, which can throw. The copy of ssoconfiglist.EffectiveValue into tmpsscoconfiglist happens only after those calls, right before ChangeSetting replaces the rule list with the session list. If anything before that point throws, the restore path works from an empty tmpsscoconfiglist. It then probably puts back nothing, and the stored rules are lost. The fix is to take the rule snapshot at the top of the try, next to tmpPort. A nested try around just the int parsing would protect only that one case. A snapshot taken first covers any failure before the save.

The SMTP settings page has the same pattern with currentSsl being copied after earlier ChangeSetting calls, so it gets the same reordering. Other settings pages probably need a look too. A test should enter a non-numeric timeout value, save, and check that the rule list afterwards matches the list from before.